When several items are deleted from the nailboard in one command, only the last deleted item's dependent repairs survive. Repairs triggered for the earlier items are silently dropped. Moving a jack to another lead has the same flaw. The delete or move should carry every item's dependent repairs, and they should run together with it.

Right now both the move-jack path and the delete path assign `_multiCmdHandler = new CmdOccMultiCmdHandler(_organizer, false, false, false)` just before calling `CreateCommandsFromRelActionItem(dynCmds)`. The comment in the delete branch admits the consequence: each new handler replaces the one made earlier for the same command. That happens per deleted item, so only the last item's repair commands remain attached. Whatever `InvokeRelatedObjectsOcc` produced for the earlier items goes to a handler that is then discarded.

The fix is to stop recreating the handler and feed `dynCmds` into the command's own `_multiCmdHandler`. The repairs then accumulate beside those of the other items and execute with the delete. I need to check that `_multiCmdHandler` is created before these paths run, probably in the constructor or setup, so it is never null here. A test should delete several items with related objects in one command and assert that the repairs for every item run, not only the last one's. It should also check that a move-jack still produces its repairs.